The invoice-cutting form and several related forms (product selection, receiving, invoice list, receive and cut-stock report lists) still read the old main-form username label and the old connection-switch setting. The main form now shows the logged-in user in Lbl_Username (full name in Lbl_User_Ful_Name), and the database choice is now driven by the Swicht_ConnectionString_Control setting. These forms should look up the right user and talk to the right database, so that rights checks, invoice numbers and bill status updates work again.

In this form each command is built by checking My.Settings.Swicht_ConnectionString_Stock. When that setting is empty the command uses Cn, and otherwise it uses Cn2. The user-account lookup reads the username from Frm_main.StatusLbl_Username.Text. The main form now exposes Lbl_Username, and the switch that matters is Swicht_ConnectionString_Control. So the lookup should use the new label, and every branch should test the Control setting. There are four branches: the account lookup, the duplicate iv_id count, the TB_Out Bil_Status update and the TB_invoice insert.

I keep the inline If/Else per command rather than pulling in a helper like the CreateCommand in frm_Product_Select_ad. That keeps the change small and matches the sibling forms. All four branches must switch together. If the duplicate-number check read one database and the insert wrote to the other, a taken invoice number could get through. Keeping the empty-means-Cn rule unchanged matters for the same reason.

Other forms need the same swap. frm_Recive_ad's full-name default becomes Lbl_User_Ful_Name. The report lists switch between Cn_Report and Cn_Report2 on the new setting. A comment in frm_Recive_ad still names Swicht_ConnectionString_Stock, and I should correct that text as well. It is worth a project-wide search for any leftover StatusLbl_ or _Stock references. A test should log in and confirm that the user row is found. It should run with Swicht_ConnectionString_Control both empty and non-empty and check that the lookup, the duplicate check, the status update and the insert all hit the same database.